Across the UI test classes, a key press in a control is simulated in several different ways. Some tests call the reflection helper with "OnKeyDown" and a new KeyEventArgs by hand. Others use small private key helpers, defined separately in several test classes, that differ in signature and in whether the key is also released. This makes tests harder to read and lets the helpers drift apart. The aim is one shared way for any test to say "this key is pressed in this control", with releasing the key only when a test needs it. Every test should behave exactly as it does today.

Right now the map and operations tests fire a key by calling Auslösen(control, "OnKeyDown", New KeyEventArgs(key)) directly, for example Enter or Escape in Filter_Objekt_CB, Enter in Straße_TXT, and Enter in Filter_CB on the rescue card form. FahrzeugeTests has its own private Taste that only raises OnKeyDown. KonfigurationTests has a private Taste that raises both OnKeyDown and OnKeyUp unless it is given a list of event names. PersonenTests has yet another Taste, which calls a named handler by reflection. So "Taste" means something different in each class.

I put one protected shared Taste(c As Object, k As Keys, Optional Loslassen As Boolean = False) in the Umgebung base class. It raises OnKeyDown, and raises OnKeyUp only when Loslassen is True. I take Object, not Control, because tool strip boxes such as Einsatz_StandortändernTSTB are not Controls, and Auslösen already works by reflection on the object's type. KeyDown alone is the default because almost every call site today fires only KeyDown, so switching them to Taste changes nothing.

The private helpers in FahrzeugeTests and KonfigurationTests go away. KonfigurationTests needs care. Its Enter on KonfigPW used to fire both events, so that call passes Loslassen:=True. The Menu test fired KeyDown and KeyUp as separate steps, so it becomes Taste for the down and an explicit Auslösen "OnKeyUp" for the up. PersonenTests keeps its four-argument handler variant, but it must be marked Overloads so it can sit beside the inherited method. Its Ctrl+S call switches to the shared one. In this file the changes are simply Auslösen calls turned into Taste with the same key. The existing assertions already pin the behaviour: filter results, address completion, the selected rescue card, and that nothing is thrown (Ausnahmen stays empty).